The cell editors still sit in the old MelnemexSuperGrid.CellEditor namespace, and they reach their texts through a My.Messages helper. The rest of the grid code now lives under StromaSuperGrid and uses My.Resources. These editors should move to the same namespace and resource source so the grid builds consistently.

The drop-down editor that filters items by a property still declares Namespace MelnemexSuperGrid.CellEditor. In its binding setup, a MissingMemberException is caught and rethrown as a plain Exception. That exception's text comes from My.Messages.Common_DataBinding_MissingMemberException. Other code already refers to types as CalteNor.StromaSuperGrid.CellEditor, so the editor classes have to sit under StromaSuperGrid or those references break. The sibling editors and column classes move to the same namespace. My.Messages is also out of step with the project, which now reads text from My.Resources, both from its ResourceManager and its Strings.

I am renaming the namespace in place and pointing the message at My.Resources.Common_DataBinding_MissingMemberException. I am not keeping an alias, because consumers are updating their references anyway. The behaviour of the catch stays as it is. It still catches only MissingMemberException and still throws a generic Exception. I still need to confirm that a resource with that exact key exists under My.Resources, or the build fails. Any designer files or XAML-like references that still name MelnemexSuperGrid need a look too. A test should configure a property name that the item type lacks. It should then assert that the thrown message equals the resource text.